The login tests only drive the plain account path: the debug settings force the SDK off, so nothing checks that signing in through the channel SDK reaches role selection. I want a test where the SDK is on: the login screen signs in with an SDK account by itself, the login button then logs into the link server, and the select-role dialog shows that account's role. This test must not leak SDK-related state into other tests in the same process, because the SDK switch, the account setting and the link client all outlive a single test.

The test class already snapshots process-wide login state in its constructor and puts it back in Dispose. Today that covers the resource load type, the server list's SelectInfo and the role list, and it releases BelraVexRoot. Every existing test runs with ForceNoSDK:true from the debugconf.txt in the test data folder, so UEGlobal.IsUseChannelSDK() is false and the SDK sign-in path never runs under test.

To cover that path, the new test rewrites debugconf.txt so it holds ForceNoSDK:false. It sets the SDK account through the environment variable named by AndroidSdkBridge.ACCOUNT_VARIABLE to "sdkuser", and gives the link server a role "Mira" for that account. It then picks a server and first asserts IsUseChannelSDK(). If the replace found nothing to change, that assert fails at once, instead of the test drifting down the non-SDK path. Next it waits for SDKMan to report a successful login and clicks the login button. It ends on DlgSelectRole showing "Mira". The wait matters: the screen starts the SDK sign-in on its own, and a click before it finishes would probably test something else.

Three things leak from this test into later ones. UEPlatform.Platform.ForceNoSDK is probably set from the settings file when it loads and then stays on the platform object. The environment variable is process-wide. The GLinkClient singleton keeps the last login answer in a private field, _nonce, and the next SDK link is keyed on it, so a stale value would make a later test's link behave differently. I save all three in the constructor and restore them in Dispose, next to the existing restores. For the private field I read and write it through reflection. The other option is a reset method on GLinkClient, but that changes the production client just for tests, and the field keeps its current behaviour either way. The cost is that the field name is a string, so if the field is renamed, msAnswer comes back null and the constructor fails with a NullReferenceException. That failure is loud, which I can accept.

Edge cases. The environment variable is usually unset at the start, so the saved value is null. SetEnvironmentVariable with null removes the variable, which is the right way to restore it. The saved answer can also be null if no earlier test logged in, and SetValue accepts null for a reference field. Editing debugconf.txt on disk is only safe if the data folder is fresh for each test or is not read again later. I should check how mData is prepared, because the constructor comment says the settings path is fixed once per process.

The test pins down that the SDK switch is really on, that the SDK sign-in finishes before the button is used, and that the link login for the SDK account lands on role selection with that account's role name. The restores in Dispose are what keep the plain login tests that run after it unchanged.